Hit-testing for the datasheet link in the component table leaks a GDI handle on every check. This happens on each mouse move or click, so long sessions slowly exhaust GDI resources. Link detection should keep working as it does today, without leaking anything.

IsOnLink converts the client point, then measures the preferred content size. It does this by passing OwningTable.CreateGraphics() directly into GetPrefferedContentSize. The Graphics object returned there is never disposed. Since this hit test probably runs on frequent mouse events, each call leaves a device context waiting for the finalizer. GDI handles are a limited per-process resource, so under heavy mouse activity this can pile up and eventually cause painting failures.

The fix is to take the Graphics in a using block and compute prefSize inside it. Everything else stays outside: the link rectangle built from ContentBounds and prefSize.Width, the empty-path check on m_datasheetPath, and the Contains test. Caching a Graphics would tie its lifetime to the cell, which seems worse than a short-lived one. A test should confirm that clicks inside the text width over a non-empty datasheet path still count as on the link. Ideally it should also check that repeated calls don't grow the process's GDI object count.